The token settings dialog carries comments that begin with internal task-tracker numbers such as "Task #20131118.13", "Task #20131118.01" and "Task #20130823.07". Anyone reading the code today has no way to look these numbers up, so they are only noise in front of the useful explanation. I want these references gone from the comments and documentation in this dialog, leaving the descriptive wording in place. This is part of a wider cleanup of bug and task numbers across the project. The dialog must behave exactly as it does now.

The dialog compares token settings before and after editing. After PopulateControls it records a baseline in previousTokenSetting from GetTokenSettingString, which builds one "1" or "0" digit per checkbox through GetSettingSteingValue. The cancel handler compares that baseline with the current string and asks the operator to confirm if they differ. DoUIValidations refuses changes when any TempSession row has a non-null CustomerId. Almost every one of these places has a comment that starts with a task number, and some have a trailing comment on the same line as the code: the two method signatures and the if condition in the cancel path.

The numbers point to a tracker that readers cannot reach, so they add nothing. The text after each colon still says something useful, such as "Comparison of before change and after". So I will drop only the number and its colon and keep the wording. I will not rewrite or delete these comments, because that is a larger editorial job than this cleanup needs. In the PopulateControls documentation block, the "Reason :" line keeps its label and loses the task number. The line beginning "Task #20130823.07:" becomes just its description. The creation and modified dates stay as they are.

For the trailing comments I have to be careful to touch only the text after the double slash. The signatures of GetTokenSettingString and GetSettingSteingValue and the comparison in the cancel handler must stay exactly the same. I will also leave the misspellings alone: the "Steing" in the method name, "whethere", and "should not be allow". Renaming a method would change behavior or callers, and fixing spelling is outside this cleanup. The same removal of bug and task numbers is happening in the test summaries, the constants class, the business rounding code and the customer list form. A search for any remaining "Task #" or "Bug" tags elsewhere in the project still needs a look.

Nothing executable changes, so no new test is needed. The existing tests should build and pass unchanged. If anything is worth pinning down, it is that cancelling with unchanged settings closes without a prompt, and that a changed checkbox still raises the confirmation.